The portal view turns the wrong way whenever the two linked portals face different directions. Looking through one portal should show the scene rotated by the signed yaw turn between them, not always the same way. Today portals set at differing yaw show a mirrored, misleading view.

PortalCamera places itself at targetPortal's position minus the offset from the player camera to currentPortal. It then rotates the camera's forward about the up axis by Quaternion.Angle(currentPortal.rotation, targetPortal.rotation). That angle is unsigned, between 0 and 180, so a turn of -90 comes out as +90. It also folds any pitch or roll difference into the yaw. In the rooms test, B is at 90 degrees and the view's portals are swapped after the crossing. The view should then face -x, but it faces +x. My fix is to use the difference of eulerAngles.y, target minus current. That is signed and yaw-only, which matches the comment that only yaw is applied. Wrap-around, such as 350 against -10, names the same rotation about up, so it does no harm. Vector3.SignedAngle on the flattened forwards would also work, but it is more code for the same result here.

The test turns B by 90 degrees. After the crossing it asserts the view's forward.x is -1 within three decimals, while the existing position checks stay as they are. I am also adding a check that a collider which is not the player, entering A, leaves the player at (1,0,0). This guards that the turned portal does not change who gets teleported.